Tests can read or write the player's real save. The temporary save folder is only set when Scene.Boot runs, so any test that touches the save before booting, or never boots at all, uses the player's own data. No test should ever see it.

Right now Scene.Boot sets UNITY_PERSISTENT_DATA_PATH to a fresh folder under the temp path. It does this just before loading the Global scene, and only on the first call. A test class that reaches PlayerSys or ArchiveManager before anything calls Boot, or that never calls it, probably resolves the persistent data path to the real one. Which folder a test gets therefore depends on test order.

I'll move the environment setup into a ModuleInitializer on Scene. It then runs before any test code in the assembly, whatever order xunit picks. Calling it from each test would be easy to forget. Boot keeps loading the scene. The ShopTests, EndlessTests and MenuTests that touch singletons directly now call Scene.Boot themselves, so they don't depend on another test having booted first. The example-process test passes its own data path, so it is unaffected. One check to pin down: before any test runs, the variable points under the temp folder and never at the real save.